Get_Connected_Authorize builds the authorize database connection string from several one-off variables with vague names like theFieldExpression, beginningstr and quote, which makes a simple connection hard to read. It should read plainly and still open exactly the same file as before.

Right now the method combines the local application data folder with Glbl_DB_Dir, Glbl_DB_Data_Dir and Glbl_Auth_DB_Name into theFieldExpression. It then builds the SQLiteConnection from "data source=", a stored double quote, that path, and the quote again. The result is correct, but the temporaries hide it. I'll rename the path to authorize_db_path so it states what it is, and write the connection string as a single literal with escaped quotes. I'm keeping the plain concatenation rather than moving to a connection string builder, because that would be a larger change than a readability cleanup calls for. The quotes around the path stay, so paths with spaces still work. SetPassword still runs before Open, as the comment requires.

The same tidy-up applies to get_program_version. Its leading string.Empty and its temporary variable can go: adding "." to the int Major already produces a string. A test should check that the connection string, for a path containing spaces, exactly matches what the old code produced.